The debit P&L account section declares its own nested versions of EmployeeCompJson, InsurancesJson, CommissionExpdrDtlsJson, RoyalityDtlsJson, ProfessionalConstDtlsJson and RatesTaxesPaysJson. These shadow same-named types declared further out, with different members. Having two definitions per name is confusing and error-prone. The goal is one definition per name. That shared type has to be extensible from other source files, so each section can still read and write the JSON keys it needs.

Right now the outer types here are plain classes with small member sets. ProfessionalConstDtlsJson, RoyalityDtlsJson and CommissionExpdrDtlsJson carry NonResOtherCompany, Others and Total. EmployeeCompJson starts with SalsWages and Bonus. The debit P&L section has deeper copies with the same names that shadow these, carrying keys like SalaryWages, ContriToPF, LegalMatterExp and TotalRoyalityFee. Once those inner copies go, properties such as EmployeeComp and RoyalityDtls resolve to the outer types, which lack those members. I'm marking each outer declaration partial so another file can add the missing members without touching the bodies here. Renaming the inner types would keep the duplication. Copying their members into this file would mix unrelated sections in one place.

Several things need checking. Every enclosing type of these classes has to be partial too, or the separate declaration won't compile. No member name may appear in both halves: SalsWages and SalaryWages differ, but every property needs comparing. The merged type serializes every public property, so the debit section will now also emit keys like Total or Bonus. I need to decide whether that output is acceptable. Code that referred to the inner types by their qualified names must be updated. A test should serialize the debit P&L account and pin down exactly which keys appear under EmployeeComp, Insurances, CommissionExpdrDtls, RoyalityDtls, ProfessionalConstDtls and RatesTaxesPays.